Past-visit history groups its records under categories (symptoms, diagnoses, tests, procedures, prescriptions), but the names the history query uses do not match the ones the screen reads. The workflow filters tests and prescriptions by unrelated categories, so those columns probably come up empty or wrong, and the labels differ from what clinicians see. The categories should use one vocabulary (증상, 병명, 검사, 시술, 처방), and each history record should land in the matching column. A category with no data source should be skipped when querying.

Right now the DAO loops over every value of 과거기록구분, skips INVAILED, and builds a select per group. GetSelectQueryByGroup sends 자각증상 to the phenom query, 진단 to the disease query and 처방 to the treatment query. The treatment query splits rows itself with a CASE: items from '0901' to '1103' become 검사, CDGUBUN = 9 becomes CPOE, and the rest become 처방. The workflow, however, fills 증상, 병명, 검사, 시술 and 처방 by filtering on 증상, 병명, 프로토콜, 시술 and QR. Since the DAO writes 자각증상, 진단, 검사 and CPOE, the two sides disagree, and the 검사 and 처방 columns never get the rows meant for them.

I'd rather settle on one set of names than add a mapping layer, so the enum itself probably needs to be 증상, 병명, 검사, 시술, 처방 plus 소견. That means renaming the switch cases, writing 시술 instead of CPOE in the CASE branch, and having the workflow filter on 검사 and 처방. 소견 takes INVAILED's place as the skipped group in the loop, because it has no table of its own here. The FROM/WHERE switch also needs its 자각증상 and 진단 cases renamed to keep the PHENOM <> '' filter and the DIS join.

Edge cases: 검사 and 시술 are produced by the 처방 query, yet the loop still visits them as groups. The default branch of GetSelectQueryByGroup needs a look to confirm those groups add no duplicate or broken query. RecordingHistoryGroup is written as the int value of the enum, so any reordering changes the stored numbers. A test should check that a treatment row in the item range maps to 검사, one with CDGUBUN 9 maps to 시술, and other rows map to 처방. It should also check that each of these ends up in the matching workflow column.